The wait handle that `fftAnalysis.AnalyzeData` returns is held in a variable called `mre`, which suggests a ManualResetEvent and says nothing about its job. The name should tell readers it signals that the analysis is done, so the polling and cancellation loop is easier to follow.

The code calls `fftAnalysis.AnalyzeData(samples)`, keeps the returned handle in a using block, and loops calling `WaitOne(50)` on it. When that returns false, it goes back and checks for a pending cancellation. The name `mre` carries a guess about the concrete type rather than the handle's role. The comment just above already says the handle is "signalled when the analysis finishes". That makes `doneEvent` a closer fit, and it stays accurate if the handle's type ever changes. I'm only renaming, so the behaviour stays the same: same disposal, same 50 ms timeout, same `analysisFinished` branch.

The inline comment that mentions `mre.WaitOne` has to change too, or it will point at a name that no longer exists. I still need to search the rest of this block for other uses of `mre`. A test isn't really needed. It's enough that the code compiles and the existing analysis and cancellation tests, if any, still pass.